The ACTSUB setup wizard's code is hard to follow because many names say the wrong thing. In the load handler, a variable called province holds the Country field and province2 holds the Province field. The form's load handler still carries a VIP wizard name. The follow-ups checkbox handler has a generic designer name. The contact field descriptors are called "special1/2". The custom-table helper's fields carry an APFW prefix even though the table name is a parameter. I want every name to match what it holds or does, with no change in behaviour, so the class-selection logic can be read and maintained safely.

The load handler reads two contact fields, but the names point the wrong way. It reads "Province" into province2 and "Country" into province. It then tests province against "usa", "united states" and "canada", and tests province2 against "qc", "quebec" and "québec". The logic is right, but anyone reading it has to keep the swap in their head. Part of a comment sits there only to explain that swap. The fix is to call the country value country and the province value province. Once the names are honest, that comment can go. I keep the part of the comment about GetCFD returning null and GetCFDValue throwing.

I want the classification to stay exactly as it is. Country is tested first, so a USA contact is never classed as Quebec. Inside the else branch, the Quebec province test comes before the Canada country test. FindString returning -1 still leaves Class unselected. I rename in place and keep the conditions and their order. Reordering or folding them into a helper would make it harder to check that nothing moved. The ToLower comparisons stay as they are.

The other renames follow the same idea. VIPSetupWizard_Load becomes ActSubSetupWizard_Load, matching the namespace and the "ACTSUB Setup Wizard" title. checkEdit1_CheckedChanged becomes ckbCreateFollowups_CheckedChanged, after the control it serves. Both handlers are wired up in the designer section of the same class, by method name. The Load += and CheckedChanged += lines must change together with the methods, or the build breaks. I should also search the project for any other reference to the old names. In the write step, cfdSpecial1 and cfdSpecial2 become cfdIDStatus and cfdVIP, after the "ID/Status" and "VIP" fields they look up. Further down the method, any use of the old names has to follow.

Two small tidy-ups belong with this. GetAPFWRecord stores the result of GetCustomSubEntities in a local and returns it on the next line, so it can simply return the call. In the helper class, cedAPFWCustomTable and APFWCustomTable become cedCustomTable and CustomTable, because GetCustomTable takes the table name as a parameter and defaults to "Support". The comments there that mention the field by name need the same update. The explicit new DateTime?(...) wrap around DateTime.Parse can rely on the implicit conversion to DateTime?, which gives the same value. I leave the culture-dependent parsing alone here, since this work changes no behaviour.

On edge cases, the only runtime-visible risk is the event wiring. If a handler name is misspelled in the designer code, the build fails, which is easy to notice. If a subscription line is dropped, the load step or the checkbox would silently stop working. I also need to confirm that no .resx or designer file elsewhere subscribes by the old names.

Tests should pin down the classification before and after the rename. Country "USA" or "United States" in any case gives USA, even when Province is "QC". Province "qc", "Quebec" or "Québec" with a non-USA country gives Quebec. Country "Canada" with another province gives CAN-Anglo. Any other country with a province that is not Quebec leaves Class unselected. A test should also confirm that toggling the follow-ups checkbox enables and disables grpFollowups, and that the write step still sets ID/Status to "Customer" on the current contact.